This source file's import list names many namespaces it no longer draws on, including the JRA and JV.Utilities libraries and several internal form, model and infrastructure namespaces. That clutter hides the file's real dependencies. It should import only what it actually uses.

The file's using block still pulls in Forms.Common, the context menu and radio button control namespaces, Infrastructure, the navigation record and list item model namespaces, StringFormat, Windows, JRA and JV.Utilities. As far as I can tell, nothing left in the body reaches into any of them. The types it probably still relies on come from Constants, Db, Jravan.FormConfigs, Keibado and the System namespaces, so I keep those imports and drop the rest.

I prefer deleting the imports over fully qualifying the odd reference, because a stale directive only hides which libraries the file truly needs. The risk is an extension method or type I've missed that resolves only through one of these namespaces. A full build is the check for that, since the compiler reports any unresolved name. There is no runtime behaviour to pin down with a test beyond the existing suite still compiling and passing.